The snail and super-weapon timers in GadgetsManager each repeat the same setup: store a timeout and show a label. The countdown and its label should instead be handled in one shared way, so both gadgets behave the same and are easier to maintain.

Right now EnableSnailTimer sets _snailTimer to GetSnailTimeOut() and activates SnailTimerLabel. EnableSuperWeaponTimer does the same with GetSuperWeaponTimeOut() and SuperWeaponTimerLabel. The ticking, the label text and hiding the label at zero probably happen elsewhere, likely in per-frame code that reads these floats. That splits each timer across two places. I want one countdown helper that takes the label, the start value and the end value (0.0f) and drives the label itself. Each enable method then becomes a single assignment, and the field holds whatever handle the helper returns.

The fields' type then probably changes, and any code that still reads them as numbers needs a look. That includes the per-frame decrement and any checks for whether the snail or super-weapon effect is active. Those have to move to the new handle or be removed. If a gadget is picked up again while its timer is still running, the old countdown should probably be stopped or replaced so that two countdowns don't fight over one label. A test should confirm that the label appears, counts down from the gadget's timeout to zero and then hides, and that re-enabling a running timer restarts it cleanly.